The appointment tooltip in the jobs day view is a problem. It can linger after the pointer leaves the view, and it can stay up after a click or keypress, where it covers whatever question the console asks next. The tip should follow the pointer over appointments and disappear once the user leaves, clicks or types.

Today the MouseMove handler on udvJobs works out the text for the appointment under the pointer and hands it to ttJobs.SetToolTip. The drag-start path clears it by setting the tooltip to null. With SetToolTip, the ToolTip component decides on its own when to show and hide the tip. It places the tip relative to where the control was entered, not where the appointment is. Nothing ties it to leaving the view or to a click or key. I'll switch to explicit control. When there is text, I call ttJobs.Show at e.X + 12, e.Y + 20 using ttJobs.AutoPopDelay, and when the text is null I call Hide. The drag path will also use Hide.

I'm adding one handler, udvJobs_MouseLeave, that sets m_tipAppointment to null and hides the tip. It is declared with an EventArgs parameter, so I can wire the same method to MouseLeave, MouseDown and KeyDown in the designer file. Resetting m_tipAppointment matters because MouseMove probably skips the update when the appointment hasn't changed, so without the reset the tip would not come back on re-entering the same appointment. A test should pin down three things. The tip disappears on leave, click and keypress. It reappears over the same appointment afterwards. It never shows for empty space.